When someone other than a record's creator updates it, the permission check wrongly treats an empty config lookup as if the updater had a matching config entry. The fallback user-data check then never runs. An empty result should take the same path as a missing one, so updates are judged correctly.

Right now, when UpdatedBy differs from the stored CreatedBy, I call DTO.Config with a query built from the updater's id. I only go on to look up the creator's UserData when the result is null. DTO.Config probably returns an empty list when no row matches, not null. If so, cf == null is false for an empty result, and the UserData branch never runs. An empty list ends up counting as "config found", which is not what the check means.

The fix is to treat a null list and an empty list the same way, so that "null or Count == 0" leads into the UserData lookup. I could change DTO.Config to return null on no rows instead, but other callers may rely on getting a list. Guarding at each call site is the more contained change. The same pattern shows up in many models, sometimes as an inverted "!= null means return early" guard, and those need the matching "&& Count > 0". I still need to sweep the remaining files for bare null checks on DTO.Config results. A test should stub DTO.Config to return an empty list and assert that the UserData check then runs. It should also check that a non-empty list still skips that lookup.